When the crop preview loads a picture, the local that holds the image is called wFilter. That name is misleading, because nothing is filtered: the variable holds a plain copy of the bitmap read from the file, so the stream can be closed. The same naming problem shows up elsewhere in the project, for example an exception variable called asd. Readers should be able to tell what each variable holds from its name alone.

In both places where a picture is loaded into PB_CropPreview, the code opens the file with a FileStream and reads a Bitmap from it. It then builds a second Bitmap from that one and keeps it in a local named wFilter. Next it disposes any old preview image, assigns the copy, and sizes the picture box with getGoodSize against panPicCropPreview. The comment above already explains why the copy exists: a bitmap read from a stream needs the stream to stay open. The name wFilter points at some image filtering that never happens. I'll rename it to wCopy in both blocks, so the name matches the comment and the intent.

The two blocks are near-duplicates. Moving them into one helper is tempting, but that would go beyond a naming cleanup, so I'll leave the structure alone. Behaviour stays exactly the same: same stream handling, same disposal order, same sizing call. I need to catch every use of the local in each block: the declaration, the assignment inside the using, the assignment to the preview, and the Size argument. That way nothing still refers to wFilter. In the same pass I'm renaming the exception variable asd to ex in the paint handler in another file. There is no new behaviour to test, so a clean build and a quick manual load of a picture into the crop preview should be enough.